CSV quoting is implemented twice: the menu code's CSV export keeps a private helper of its own, and the shared utility class has its own copy. The two can drift apart, so one export could quote commas, quotes or line breaks differently from another. All CSV exports should follow a single quoting rule, kept in one place.

Today the export routine in the menu namespace builds a header row and then the data rows through its private csvField. That helper quotes a value holding a comma, a double quote, a carriage return or a line feed, and doubles any quotes inside it. QualeRo.Util.ExportHelper already has toCsvField, which checks the same four characters and whose comment describes the same rule. Its access is the default, so it is private and other classes cannot call it. That is probably why the menu code grew its own copy. I'm widening toCsvField to internal and pointing both call sites at it, the column names and the non-DateTime cell values. Then I delete csvField. I'm not making it public, because internal is enough inside the assembly.

DateTime cells keep their fixed format and are not passed through the quoter, and that part stays as it is. Output should not change as long as the two helpers really do match. A test should pin fields with an embedded comma, quote, CR or LF, plus a plain value, for both headers and cells. I still need to check whether anything else uses csvField.